The net-collision handling in the ball script stores its direction test in a cryptically named local, `cg`, so readers cannot tell what it decides. The flag should read as what it means, matching the networked ball, without changing how net hits behave.

When the ball hits the net faster than magnitude 1, the handler computes a boolean that is true when the ball is on the left half and moving with negative x, or on the right half and moving with positive x. That means it is heading back into its own half, away from the net. This flag picks between keeping full horizontal speed and cutting it to 20%. The vertical component becomes the smaller of vy and |vy|*0.1, and a hit sound plays. The name `cg` says none of this, and the comment above it has to carry all the meaning.

I'll rename it to `awayFromNet`. The networked ball is getting the same name for its `cond`, so both copies of this logic read alike. I could pull the logic into a shared helper, but that touches both classes' structure, so a plain local rename is the smaller step. The condition, the 0.2 factor, the y clamp and the sound volume stay exactly as they are. Nothing outside this method refers to the local. No behavioral test is needed beyond confirming the scene still compiles and net bounces feel identical.